Calls into the prelude use unreadable hash-style names like __n3973e022e93220f9212c18d0 for integer subtraction and equality. That makes the parser code hard to read and review. These calls should use the prelude's readable names, with behaviour unchanged.

In this parser file, parse_proc_body and the continuation that reads @as[1] both pass the result of the prelude subtraction of 1 from 0 as the parse argument. The scan over the chars cons list stops and returns null when an element equals 95. All three calls go through hash-named prelude members, so a reader can only tell they mean "subtract" and "equal" by looking up the prelude. The prelude now exposes SubtractInts and IsEqual. Other parts of the project (lexer, operator helpers, XML emitter) move to those names and to GreaterOrEqualInts, IsGreater, Append and VectorFromList at the same time, so this file should follow.

I keep the argument order and the null/non-null convention exactly as they are: SubtractInts(0, 1) and IsEqual(cell.Field1, 95). That way this is a pure rename. I should grep the project for any remaining __n references, so that nothing still points at a member that may no longer exist under its old name. A build check plus the existing parser tests should show identical results.